The update code in this window is hard to follow. The progress handler for the bg_update worker is still named after an unrelated AutoCAD worker, so it reads as if it belongs to something else. The worker commands are passed as bare string literals, "ONLINE_VERSION|" and "ONLINE_DATA|". I want the handler named after the worker it serves and the command names kept in one shared place, so the sender and the DoWork parser cannot drift apart. Behaviour must not change.

Right now bg_update's ProgressChanged is wired to backgroundWorkerAutocad_ProgressChanged, an empty method whose name suggests a different worker. It probably survived from copied code. I'll rename it bg_update_ProgressChanged to match bg_update_DoWork and bg_update_RunWorkerCompleted, and update the wiring in the constructor at the same time. The two RunWorkerAsync calls pass "ONLINE_VERSION|" and "ONLINE_DATA|" plus local_file_path. bg_update_DoWork presumably splits the argument on "|" and switches on the first token, so a typo on either side would fail silently. I'll build the arguments from SP_Commands.GET_ONLINE_VERSION and SP_Commands.GET_ONLINE_DATA and keep the "|" separator.

The risk is that DoWork still compares against the literals. If the constant values differ from "ONLINE_VERSION" and "ONLINE_DATA", neither the version check nor the download would run. So I need to check that DoWork uses the same constants, or that the values match exactly. A test should start each request and confirm DoWork takes the matching branch and gets the right local_file_path. A separate small cleanup inlines MINWIDTH and MAXWIDTH in the border-drag check, and the bounds stay strict.